A connection that is closed and then reopened never gets a new command worker, so queued commands are never processed after a reopen. Calling Close on a connection that was never opened also fails. Open should start a worker whenever none is running, and Close should work whether or not Open was ever called.

Open starts the command worker only when m_commandThread is null. Close never resets that field, so after a Close it still holds the finished thread and a later Open skips starting a new one. Close also reads m_commandThread.IsAlive under the queue lock and calls m_commandThread.Join after it, with no null check. On a connection that was never opened, the field is probably still null, so Close probably throws a null reference there.

I could null the field at the end of Close. Instead I have Open start a worker when the field is null or the thread is no longer alive. That also covers a worker that ended some other way. In Close I guard both the IsAlive check and the Join against null. Joining an already finished thread returns at once, so that path needs no extra handling.

Tests should cover four things: Open, Close, Open again leaves a live worker that processes commands; Close with no prior Open does not throw; a second Open on an already open connection does not start a second worker; and two Close calls in a row do not throw.